USPS rate shopping across several accounts needs a way to reach USPS-specific behaviour from the shipment type. Other components cannot resolve the USPS shipment type by its concrete type. They also cannot get the reseller's web client, tell whether a shipment should shop across accounts, or point a shipment at a chosen account. We want this in one place so rate-shopping code can be written against the USPS type directly.

Today UspsShipmentType is registered only as ShipmentType2 under ShipmentTypeCode.Usps. It builds UspsApiClient inline with ApplicationContainer.GetContainer() and ResellerType, but only inside GetTracker. Callers that want USPS behaviour must therefore cast or rebuild the client themselves. I will add a second ComponentRegistration2 so the class also resolves as UspsShipmentType under the same code. I will add a virtual CreateWebClient that returns UspsApiClient2 and is built the same way as in GetTracker, so tests and subclasses can replace the client. I will add CanRateShop, which is true only when shipment.Postal.Usps.RateShop is set and Accounts.Count is greater than 1. With one account there is nothing to shop. Last, UseAccountForShipment copies the account's UspsAccountID onto the shipment.

An edge case is a null Postal or Usps sub-entity. Callers probably load these, but I should check. Consumers, most likely the rate-shopping and label code, still need updating to use these members. Tests should pin down that CanRateShop is false with exactly one account even when RateShop is set, and that UseAccountForShipment sets the ID.